The protected quaternion's Value property stores its data the wrong way round. The real fields keep the plain components, while the decoy copy keeps the transformed ones, and the getter undoes a transform twice to compensate. The real components should be the transformed ones and the decoy should hold the plain value, so that this type matches the intended protected-value behaviour and reads back exactly what was written.

Right now the setter resets mIndex to 0, writes CalcFloat(value, Keys[0]) into mFake, and copies the raw components into mX, mY, mZ and mW. The getter then runs each field through CalcFloat with GetKey() and again with Keys[0]. The read probably comes back right when GetKey() resolves to Keys[0] and CalcFloat is its own inverse, but only because the two passes cancel. The stored fields end up plain and the decoy ends up transformed, which is the inverse of the intended layout. So I'll swap them. The setter puts the plain components in mFake and CalcFloat(value, Keys[0]) in the real fields. The getter applies CalcFloat(field, GetKey()) once. That beats keeping the double pass, which only hides the mismatch.

CheckFakeChange still runs first in the getter, and it now sees a plain mFake, so I need to confirm it expects that. Any constructor, other setter or key-rotation path that writes these fields should also be checked against the same convention. A test should set a quaternion and read back exactly equal components. It should also check that mFake holds the plain value and that the real fields hold the transformed ones.